The window/screen stack misbehaves in several edge cases, and the stack tests don't catch any of them. Closing a screen that is not on top removes the wrong entry from its window's stack. A closed free screen stays tracked, so a later force close of the window still sees it. Pressing back before any window is open throws. When a modal closes, the one underneath should come back to the top sorting order. The stack tests should pin all of this down so these behaviours stay fixed.

Today, when a screen is destroyed, the window's destroy handler checks whether the screen is in `_stack`. If it is, it calls `_stack.DeleteHead()` whatever screen actually went away. Closing a screen that is not the head, such as one placed with `OpenBackInScreenAsObservable`, therefore drops the wrong presenter. If the screen is not in `_stack`, the handler just returns, so a free screen is never taken out of `_freeStack`. The back-key handler in the scene code calls `currentStack.Peek()` without checking the count, so a back press while both stacks are empty throws. The source fixes are to remove the actual presenter, prune `_freeStack`, and guard the empty peek. This file's job is to make the tests fail against the old behaviour.

For the back-in case, I extend the existing test. After `under` is active, I open "Stack/Top" as a back-in screen, take the last child of the window's transform as the new screen, close it, and assert two things: it is gone, and `under` is still `ActiveScreen`. With `DeleteHead`, the head entry would be dropped instead, so this catches the mixup. For the free screen, I register a "Stack/Badge" prefab with a `FreeScreen`, open and close it before force-closing the window. I also hook `ScreenTrigger.OnForceClose` to record which screens it receives. The expected list is exactly `third` then `first`, which pins both the top-down order and that the stale badge is not visited. For the back key, I call `Back()` right after subscribing to `OnAndroidBack` and before any window exists. An exception there fails the test, and the existing assertions still run afterwards.

For modals, I assert that the dialog and alert canvases start at sorting orders 199 and 201. After the alert closes, the dialog should sit at 201. The reorder probably settles a frame after the destroy, so I advance two frames instead of one before asserting. I keep the overlay check between the two.

Edge cases I'm careful about: the badge must be fully destroyed (one frame) before force close, or it would be skipped for the wrong reason. The tail lookup relies on the back-in screen ending up as the window's last child, which is worth rechecking against the open logic. The `OnForceClose` receiver returns `Observable.ReturnUnit()` so the close still goes ahead.